Sending the backup report e-mail fails under Mono. Its SmtpClient rejects UseDefaultCredentials = True, and both mail paths set that property: SendEmail takes the value from the config, and the other routine hard-codes True. The reports, scheduled-backup mail among them, should go out on Mono using the configured login.

Both mail routines in Utilities build a NetworkCredential from the login and password and assign it to smtp.Credentials. Before that, they set smtp.UseDefaultCredentials. SendEmail copies the value from config.UseDefaultCredentials, and the second routine sets it to True outright. Mono's SmtpClient refuses True for that property, so the send never happens. The credentials assignment that follows would replace the default credentials anyway, so setting the flag adds nothing. I'll stop setting it in both places and leave a short comment explaining why. I'll keep config.UseDefaultCredentials as a setting for now, though it then does nothing here. Whether other code reads it still needs a look.

A test should pin down that a scheduled full backup with mail enabled actually delivers its report. Pointing the configured port at a local SMTP stub and asserting one received e-mail does that. Other send paths may set the property too and need checking.